Marking a project as an exception still relies on the old project statuses: it only accepts projects awaiting exception review and then marks them Confirmed. It should fit the new approval workflow, taking a project that is pending approval and leaving it in the exception state. The rest of the workflow depends on that state.

Right now the handler refuses any project whose EntityStatus is not ExceptionPendingReview. After the observations check it sets the status to Confirmed, saves, and then publishes. The other project handlers are moving to the new ProjectStatusEnum values. Approval now requires PendingForApproval. Rejection accepts PendingForApproval, ApprovedByOp or Exception. The active-project search includes Approved, ApprovedWithException, ApprovedByOp and Exception. So the exception path should start from the same state approval starts from, PendingForApproval, and end in Exception. I choose Exception over ApprovedWithException because that keeps the project rejectable and still listed as active. The other handlers accept it in both places.

The observations requirement and the save-then-publish order stay as they are. Event consumers and any other code that expects Confirmed or ExceptionPendingReview still need a look. Tests should cover three cases. A PendingForApproval project ends up in Exception. ApprovedByOp, Exception and Draft projects get the invalid-status error. Missing observations still throw before any status change.